After mission 2_4 of the onboarding, the world map says nothing about quests. A new player returns to the map and is never told that quests exist or where to open them. The onboarding should show the quest introduction popup on that return. Once the popup is closed, the tutorial arrow should point at the quest button. Tapping the button should then move the onboarding on and hide the arrow. This gives quests the same guided introduction that the Fortrex menu already has.

Right now `InitOnboarding` in the world map HUD only handles the return from mission 1_3. It shows Merlok's third power dialog, and the arrow on the Fortrex menu button comes after that dialog. `OnQuestClick` opens the quest menu popup with no onboarding check. The steps `PopupQuest` and `ClickQuestMenu` are probably already defined but nothing on this screen acts on them, so the quest part of the onboarding never happens. I'll add an `else if` branch for `PopupQuest`. It shows the `IntroQuestPopup` widget screen through `UnityScreenManagerGame.ShowWidgetScreen` and passes a callback. I'm using the callback so the step completes only after the player dismisses the popup. The arrow then goes on the quest button, which I reach through a new serialized `m_QuestButton` reference, using the first screen camera, as the Fortrex flow does. That field has to be wired up in the scene or prefab, or the arrow call will throw.

In `OnQuestClick` I check whether the step is `ClickQuestMenu`. If so, I complete the step and hide the arrow before opening the popup, so that later clicks behave normally. I should confirm that `ShowWidgetScreen` accepts an `Action` as its argument, and that completing `PopupQuest` moves the step to `ClickQuestMenu`. The `PopupChallenge` handling in `MissionConfirm` follows the same pattern of completing the step when the popup closes. A test should cover three things. Returning from 2_4 shows the popup exactly once. Closing the popup advances the step and places the arrow. A quest click advances the step only while `ClickQuestMenu` is current.